After a lookup that finds no entry, it is unclear whether the dictionary lookup still works for the next word. Today's test stops at the red "no results" message, so a stuck or broken state after a miss would go unnoticed. The test should show that a Ctrl+Shift+letter lookup made right after a miss still finds and displays its entry, so users can keep working after a failed lookup.

The lookup test's body starts the UI on an editor with one sentence and selects "cat" at offset 4. It presses the lookup key combination and records the busy indicator and the entry with its headings. It then does a lookup that misses and reads the colour of the last message starting with "no results", which must be Red. Nothing is checked after that, so if the miss left the search machinery stuck or left stale state, no test would catch it. I want a step that runs straight after the miss: select another word, press Ctrl+Shift+E through pnl.KeyCommand, wait with Search_Wait, and read the top definition port the same way the earlier step does.

To have a word to select I extend the editor text to "The cat sat by the zebu, not a dog.", so offset 31 with length 3 is "dog". The earlier selections keep working because the text before them is unchanged. I assume the test dictionaries have an entry for dog, which the "[cat,dog,pet]" heading suggests. The expected string gains " dog, n." and the test name says the next lookup finds its entry. I add no new code beyond the test. If the new step fails, the product code that resets state after a miss will need a look.